Session.Builder.Build() and LiveEngine.CreateLiveEngine can come back null here, so every caller carries a `??` fallback to a direct constructor. The builders and factories should always hand back a usable object, so callers can rely on them directly.

Right now InitNewSession builds the session with Session.Builder and falls back to `new Session(_context, apiKey, sessionId)` when Build() answers null. The publisher path calls `new Publisher.Builder(_context).Build() as Publisher` with a constructor fallback. The examples and the engine setup follow the same pattern: CreateLiveEngine falls back to LiveEngineImpl. Once Build() and CreateLiveEngine return real objects, the fallbacks become dead code. The Session binding also drops its public (Context, string, string) constructor, so the session fallback would no longer compile anyway.

For the session I assign Build() directly. For the publisher I use `new Publisher(_context)`. The `as Publisher` cast suggests Build() probably returns a wider type, and the constructor avoids the cast and its silent null. SytaliaJobTests has to create its session through the builder. A test should pin that Build() returns a non-null session and that the Connected wiring still works on it.